When saving a record fails, for example because a number box holds something that isn't a valid number, the error is only logged. The user sees no message and the form is silently reset to defaults, losing their input. Failed saves should show a "Record not saved" alert and leave the entered values in place so the user can correct them.

Right now the save handler wraps validation and the insert in a try/catch. A bad value in txtNumber, one that doesn't match an optional minus, digits and an optional decimal part after quotes are stripped and it's trimmed, throws a FormatException. The catch only calls clsLogWriter.writeEx, and then control falls through to SetZero(). So a rejected entry produces no feedback and wipes what the user typed. Only the earlier mandatory-field check returns before SetZero.

I'll have the catch register an alert script through ScriptManager.RegisterClientScriptBlock saying "Record not saved". Then it returns, so SetZero is skipped. That follows the early-return pattern the mandatory check already uses and doesn't require restructuring the method. Every exception gets the same treatment, not just the format check, which seems right for a generic "not saved" message. The comments describing when SetZero runs and what the catch does need updating to match. A test should submit an invalid number and check that the alert appears and the fields keep their values. A valid save should still reset the form.